The recipe and stock code in this file compares measurement type IDs against `RowMeasurementType`, which probably no longer resolves against the shared enums, so the file fails to build. It should use the shared measurement type enum that the rest of the solution relies on. Volume and weight recipe quantities must keep converting exactly as they do now: unit counts, display names (litre and so on), storage scaling when a recipe is saved, and unit quantities in the switch. This matters because recipe costing and stock deductions depend on these conversions.

Several places in this file branch on a measurement type ID cast from `RowMeasurementType.Volume` or `RowMeasurementType.Weight`. When reading recipe products, weight quantities are divided by 1000. Bulk items get units as qty / 1000. Non-bulk items divide by the sales quantity (`brasaQty`, itself divided by 1000 for weight), with a fallback of 1 when it is zero or below. A negative result is flipped positive. After that a unit name is chosen for display. When saving a recipe, weight quantities are multiplied by 1000. In the later switch, volume is divided by 1000 and weight by 1000000 to get a unit quantity. The logic is sound. The trouble is the enum name it points at, which probably no longer resolves now that the shared enums in `Infrastructure.Common.Enums` are being filled out to match what the code base references.

The fix is to point every comparison at `MeasurementTypes.Volume` and `MeasurementTypes.Weight`. I could declare a local `RowMeasurementType` enum or go back to bare integers. A local enum would duplicate the shared definition and could drift from it. Bare integers would lose the meaning that the `//volume` and `//weight` comments only partly restore. Using the shared enum keeps a single source of truth. The other enums are also being extended in that file, with aliases and explicit values, rather than each caller inventing its own type.

The key risk is numeric. These comparisons run against IDs read from the database (`lMeassurementTypeId`, `prod.MeasurementTypeId`, `recipeProduct.MeasurementTypeID`). So `MeasurementTypes.Volume` and `MeasurementTypes.Weight` must hold exactly the integers stored in those columns. I still need to confirm that in the enum definition before relying on it. If the values were off, weight would silently be handled as volume or skipped, and stock would be out by a factor of 1000. Any measurement type other than these two still falls through the checks and the switch untouched. Other files that still mention `RowMeasurementType` probably need the same rename; a solution-wide search should find them.

A test should pin down the conversions for fixed inputs. For a weight product, saving a recipe should store qty × 1000. Reading it back should give units of lQty / (brasaQty/1000) for non-bulk and lQty / 1000 for bulk. The switch should give recipeProductQty / 1000000. For a volume product, the switch should give / 1000, and the display should use "litre" once the quantity reaches 1000. A third, unrelated type should be left unconverted.